In the `__InitMember` setup of the `AODXFTPSettings` form, the data source is read into a throwaway local and then copied into `AODXFTPSettings_ds`. The same step should assign the field directly. This removes the noise and matches how the sibling forms are being tidied.

Right now `__InitMember` calls `base.dataSource("AODXFTPSettings")` and casts the result to `FormDataSource`. It stores that in a local `formDataSource`, and the very next statement copies it into `AODXFTPSettings_ds`. The local is never used again. It only adds a line and a name that readers have to track. The other form initialisers (`EVVINEXSystemStorage`, the XML inbound and outbound configurations, the error log) have the same two-step pattern, and I'm collapsing them all the same way. I'm keeping this one consistent with them rather than adding helpers or changing how the data source is looked up.

Behaviour stays the same. It is still a direct cast, so a missing or mismatched data source throws at the same point, inside the same try/finally. The trace enter/exit and the publisher scope stay untouched. A quick check that the form opens and `AODXFTPSettings_ds` is non-null is enough to pin this down.